Many game managers repeat the same inline ternary to choose between the adaptive learning level and the player's selected difficulty. Some want it as text and some as a number. The copies can drift apart and they clutter the game logic. I want one shared way for every game to get the difficulty currently being played.

Today every subclass of GameManager_ZapZapMath does the same check. It calls GameSetting.IsAdaptiveLearningMode() and, if that is true, reads AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). Otherwise it falls back to GetPlayerCurrentDifficulty(). Games that store a string call ToString() on the adaptive level. Games that need an int call int.Parse on the player value. The expression also appears inside the hint-hand conditions in ZapConstructions, TileConstructions and JunkConverterV2, where the nesting makes the "difficulty 1 and idle over 5 seconds, or idle over 10 seconds" rule hard to read.

I'll add two protected helpers to the base class. The string one holds the real logic. The int one parses the string, so there is a single decision point. This costs an extra ToString-and-parse round trip in adaptive mode, which is fine. If the player difficulty is not numeric, int.Parse still throws, as it did before. Then I'll replace every call site. A test should check that each mode returns the expected level, in both string and int form.